When I paste or type byte values that are split by bare LF line breaks, the formatter does not treat the break as a separator. The values on either side get fused into one bad token and come out as 0. Lone LF should separate values the same way CRLF and spaces already do.

Right now the text is trimmed and every vbCrLf is replaced with a space. Then runs of double spaces are collapsed until none remain, and the text is split. A lone vbLf is never touched. So "100" & vbLf & "0A" stays as a single token, fails to parse, and ends up as 0. The comment in the first block says this outright. That is the bug: text pasted from Unix-style sources, or edited in a way that leaves bare LF, loses values. The same pattern sits in two blocks here, one of which also requires decimal tokens in 0 to 255. A sibling file has the same two places, so all four need the fix.

The smallest change is to chain another Replace(vbLf, " ") after the CRLF replace. It has to come after, so that CRLF becomes one space rather than leaving a stray CR. The existing collapse loop then merges any doubled spaces. Tabs stay outside this fix. The comment should say that tabs still stay inside a token and become 0. A lone CR is also unhandled. Tests should feed input joined by vbLf with bad tokens mixed in, in both hex and decimal modes, and check that each value ends up separate, for example "1G 100" & vbLf & "0A" giving "00 00 0A ".